When it is player 0's turn, the "previous player" shown on the game screen is player 0 itself instead of wrapping around to the last player. In a turn cycle, the player before the first should be the last one, so the Prev/Next readout is currently misleading.

Both overloads of Player.GetPrevPlayer return index − 1 when that value is above −1. Otherwise they fall back to 0. For player 0, "previous" therefore collapses onto the current player rather than wrapping. The fix is to return 2 in that fallback, the last index in what is probably a three-player game, so that 0 wraps back to 2. A modulo over a player count would be more general. But I'm not sure a count is available, and the 2 should match whatever GetNextPlayer does at the other end. Its wrap behaviour still needs a look so the two functions stay symmetric.

Both overloads must change together. Otherwise the static-player version and the index version disagree. The existing job test already clicks CLOSE and then checks the Total Value line for player 0. I'll extend that assertion so the screen reads "Prev: 2\nNext: 1" just before the total. That pins the wrap for player 0 and the ordinary next step to 1.